When the BIOS data service is not running, or never sets the registry value "Create" to "OK", the calls that read BIOS items and timing values never return. They keep polling forever, and whatever called them (typically the UI) hangs. These calls should give up after a short wait. On giving up they should return the same empty or zero answer they already give when the service's reply times out, with the has-item or OK indicator false, so that callers carry on normally without BIOS data.

Each GetBIOS-style method claims a slot by looping with while (true). On each pass it reads "Create" with GetRegString under MSIBIOSData_key. When that reads "OK" it either writes the request and breaks, or increments iCount and eventually clears a busy slot. When "Create" is anything else, nothing happens and the thread simply Joins for 100 ms and tries again. The existing comment admits there is no retry limit. With no service present, "Create" never becomes "OK" and the call blocks indefinitely. The timing reader has the same unbounded loop, and it also waits on "Create".

I want a small bounded wait, not a redesign. The natural fix is an else branch on the non-"OK" path that uses iCount++ > 5. That path returns after the seventh non-"OK" read, roughly 600 ms of sleeping. It sets HasItem to false and returns ret, which is the empty answer the reply-timeout path already produces, so callers need no new handling. I reuse iCount because it already exists. One consequence is that non-"OK" passes and busy "OK" passes share the counter, which is acceptable. In the timing reader I add a local iCount, and when it is exceeded I break with iFreq still 0 and bOK false. The comment above the loop has to change to say the loop is now bounded.

The sibling class has the same loops (GetBIOS variants and GetTimingValue) and needs identical bounds. A test should fake "Create" as never "OK" and assert four things: each call returns empty or zero, HasItem or bOK is false, the call ends within about a second, and normal service behaviour still works.